The SubBericht overrides in the OBRIFEN message classes each copy the incoming Name parameter into a throwaway local first (Switch1, Path, naam, TmpValue) and then compare against that copy. The extra variable adds noise, and the compiler warns about it in the stub overrides that only throw. Clean these methods up so they use Name directly. Lookup results and the "Not found" exception must not change.

Right now SubBericht in this class assigns Name to a local called Switch1. It then runs a chain of Operators.ConditionalCompareObjectEqual checks against "/Praktijk", "/Naam", "/Woonadres", "/Correspondentieadres", "/Verzekering", "/Apotheek" and "/Foto", and returns the matching child. Anything else ends in an exception, "Not found: " plus Name. The local is only an alias. It is never reassigned, so removing it and comparing Name directly cannot change behaviour. I keep the existing comparison calls and the same false flag rather than switching to == or a C# switch. That keeps the change mechanical and the comparison semantics exactly as they are. A real switch statement would be tidier, but that is a separate decision.

The same pattern appears in sibling classes. Some overrides only throw and assign Name to an unused Path or naam, which produces the unused-variable warning. Others compare through Path or TmpValue using Operators.CompareString or ==. I fix them all in the same pass so the SubBericht overrides read the same way. Any other overrides with this alias pattern still need a look. A test should check that each known path still returns its child and that an unknown name still throws with the "Not found: " message.